Two grid screens in the client show columns in the wrong order, or lose their order, in certain cases. In the store (şube) definition screen, the column layout holds after a refresh, but deleting the last row and letting the list reload can leave the columns in a different order. In the order summary export screen, the grid columns do not appear in the expected business order: brand, season, group, gender, model, size, store, order, shipment, colour. Users rely on a stable, predictable column layout, so both screens should keep and show the intended order in every case.

Today the only column check in the TanimSube test is that the headers read by Basliklar stay the same across a bRefresh click. It seeds a single store, so a delete path that rebuilds the list is never exercised. I probably need the fix where the grid rebuilds after bDelete: after a Sil, the data source is likely rebound and the columns are regenerated without the saved display order being applied again. To exercise this I seed a second store, move bindingSource1.Position to 1 so the last row is current, answer "Yes" to the MessageBoxForm confirmation through Cevapla, click bDelete, and assert that the headers still equal the captured list. Deleting the last row matters because the position then shifts to a new current row, which is where the rebinding most likely happens.

For the order summary screen, the test currently returns only whether a WaitForm2 is still visible after export. I change the callback to return a tuple of that flag and the header list, so I can assert the fixed sequence MARKA, SEZON, GRUP, CİNSİYET, MODEL, BEDEN, MAĞAZA, SİPARİŞ, SEVK, RENK. The Turkish dotted capitals have to match exactly. The existing check that the exported cell I1 reads "KAYNAK MAĞAZA KOD" stays as it is, because the export layout is separate from the on-screen grid.

I would rather reapply the intended order in one shared place each time the grid is bound than patch each button handler on its own, so refresh, delete and initial load all behave the same. The screens' code still needs a look to confirm where binding happens. The tests pin down the header order after each of those operations and are meant to fail if the order drifts.